The hero has a ride button, but pressing it does not put the equipped mount away. The player keeps riding, with the mount sprite showing and the mount idle and move animations playing. The toggle should work. When the mount is put away, the mount sprite should hide and the hero should stand and walk on foot. When it is brought out again, the mount and the riding animations should return. A map that allows no mount should refuse the toggle with its alert.

Today the player display object decides whether the hero is riding by checking mSetectMount together with a non-zero mDress[3]. It makes that check in three places. IdleAction uses it to pick the idle action. The move setup uses it to choose ACTION_MOUNT_MOVE. The clothing-visibility update uses it to turn Mount_sprite on or off. Separately, the per-slot sprite visibility for slot 3 ANDs in mSetectMount only. None of these look at the ride toggle, so the mount never disappears. I'm making all four places also require that mMountClose is false. The three copies of the full condition become one helper, Mounted(), so they cannot drift apart again. The slot-3 sprite path tests resId != 0 itself, so there it only needs the extra !mMountClose. mMountClose has to be set from the ride button's handling, and probably from the saved per-hero flag. That code lives elsewhere and still needs a look, including how the no-mount map refusal is wired.

A test should log in a hero whose slot-3 dress is a mount and confirm the Mount sprite is shown. It should then click Ride repeatedly and check the mount hides and reappears as expected. The first click may only bring the saved flag and the displayed state into step. The button's two-sprite fade is one thing to check. The test should also switch to a map that forbids mounts and check that the alert text appears. Player.Errors should stay empty throughout.